The achievements system has no record of whether the player has played the world boss. There is no way to count world boss play for achievements, and nothing keeps that count across sessions. It needs a counter that other game code can raise and that persists like the booster-use count.

Right now AchivermentManager keeps one persisted counter, coutBoosterUse. Start reads it from PlayerPrefs and UpdateData writes it back. Nothing tracks world boss play. The world boss lose screen has to record that the player played. A test expects PlayerPrefs key "playWorldBoss" to be 1 after the lose screen opens. I'll add a counter following the same pattern. It loads in Start with a default of 0 and saves in UpdateData under "playWorldBoss".

I'm making it a public static int rather than an instance field. The world boss screens can then bump it without finding the manager in the scene, the same way ItemManager exposes static world boss damage fields. One catch is that the value only reaches PlayerPrefs when UpdateData runs. So the screen that increments it probably has to call UpdateData or write the key itself, and I need to check that. A static also survives scene reloads, but Start reloads it from PlayerPrefs, so the two should stay in step. A test should open the lose screen and check that "playWorldBoss" reads 1.